The paged query in this view model calls the business data logic's grouped query through `GetBgdDataOnConditionGroupby` for several entity types: ckbgd, kp_tzd, kp_hzd and ghs. The total record count comes back through the last-but-one argument. The data-logic method now returns that count as an output-only parameter, so this file no longer compiles against it. Every branch of the query needs to match the method's current contract, so that paging keeps working and the view model gets a fresh total after each search.

Right now the query method branches on `sSelectTag`. Each branch builds an `ObservableCollection<ParentClass>` from `_bizDataLogic.GetBgdDataOnConditionGroupby<T>`, passing a table-name string, `strWhere`, `pageSize`, `currentPage`, and `displayCount` by `ref`, and then returns the list. One branch handles ckbgd, and that branch only runs when `strWhere` is not equal to a particular lookup string. Two branches handle kp_tzd, one handles kp_hzd and one handles ghs. After its query, the ckbgd branch also loads `DeclarationsCollectionYsc` and resets `IsyscAllSelected`. The second kp_tzd branch goes on to load detail data for the first row when the list is not empty.

The problem is the parameter modifier. The signature of `GetBgdDataOnConditionGroupby` on the data-logic side now declares the count as `out`. That change is in another file I still need to confirm. C# will not accept a `ref` argument for an `out` parameter, so all five call sites here fail to compile. The count is only produced by the query, never read by it, so `out` is the honest contract. Callers no longer have to set `displayCount` before the call just to meet definite-assignment rules.

The fix is to pass `out displayCount` at every call site and leave every other argument alone. I could instead revert the data-logic signature to `ref`, but that goes against the direction of the change in the shared method and would leave callers feeding in a meaningless value. I could also add a `ref` overload, but that would duplicate logic just to keep an inaccurate contract. Changing only the modifier keeps the table names, where clauses, paging arguments and trailing nulls exactly as they are.

There is one subtlety about `displayCount`, which the method probably receives as a `ref` or `out` parameter itself or holds as a local. With `out`, the callee must assign it on every path. If the data layer previously left the incoming value untouched in some early-return path, that behavior goes away. I should check that the callee sets a sensible count, most likely zero, when the query returns nothing.

Another case to check is any branch where no query runs: the ckbgd branch when `strWhere` equals that lookup string, or an `sSelectTag` that matches no branch. There, `displayCount` keeps whatever value it had before. That is the same as today, and this change neither touches nor fixes it.

Beyond this file, every other caller of `GetBgdDataOnConditionGroupby` in the project has to switch from `ref` to `out` as well. Otherwise the build stays broken, so I'll search for all usages. A test should run each select-tag branch against known data and assert that the returned list size matches the requested page and that `displayCount` equals the total matching rows. It should also cover an empty result, to pin down that the count comes back as the callee's assigned value rather than a stale one, and that the kp_tzd detail load is skipped when the list is empty.